The MAC address lookup throws when WMI fails or when no network adapter matches the query, while the hard disk lookup and the other hardware lookups beside it return an empty string on failure. Callers have to special-case this one. It should fail the same quiet way and give an empty string instead of an exception.

Right now the MAC lookup queries Win32_NetworkAdapter for adapters that have a MACAddress and whose PNPDeviceID does not start with ROOT. It keeps a value from the matching adapters and returns it with the colons stripped. Nothing catches errors, and the existing comment says so. A WMI exception goes straight to the caller. If no adapter matches, MacAddress is still null, so the Replace call throws a NullReferenceException. The methods above already catch failures and return "".

I'll wrap the whole body in a try with a bare catch that returns "", and update the comment to match. I could add an explicit null check before Replace, but that would not cover WMI errors. A single catch covers both cases and follows the pattern already used above. While I'm in the file, I'll also change String to string in the hard disk lookup for consistency. That is purely cosmetic. A test should check that a machine with no matching adapter, and a failing query, both give an empty string, and that a normal address still comes back without colons.